The "send error report" dialog cannot deliver a useful report. The upload button only hands the shell a relative "?IssueFile=…" string, so nothing reaches the report server. The report also never holds the failing job's log. Job loggers write nothing to the log folder, and any extra files passed in for collection are dropped or never encrypted. After a failed import, a user should be able to send a report that carries that job's log, encrypted like the history and host info, and it should arrive at the crash-report endpoint.

Today `SendErrorReportViewModel.OnUploadCommand` URL-decodes `string.Format("?IssueFile={0}", m_zipFilePath)` and passes it to `Process.Start`. That is a relative query string with no host behind it, so the zip goes nowhere. I want the view model to ask `IssueReportingService` to upload the zip to the configured crash-report URL. Then the `UPLOAD_URL` constant has no reason to exist. I am keeping the upload in the service, not building a full URL in the view model, because then a test can point `CrashReportService.CrashReportURL` at a local server and drive the same path the button uses.

The log is missing from the report for several reasons that stack up. In `CollectData`, the copying of the extra files runs only after the system-information block. That block needs Windows calls, and any exception there jumps to the catch, which only logs it, so no copies happen. Even when the copy loop is reached, it never creates the `Type` sub folder, so `File.Copy` into `unencrypted\<Type>\<name>` fails. I will move the copy loop ahead of the system-information collection and create the sub folder first. `EncryptData` also enumerates only the top-level files of the unencrypted folder, so anything in a `Type` sub folder is left out. It has to take in those files too and encrypt them beside the others with the same key.

The logging setup has two faults of its own. The log path is built as `ServiceFactory.AppPath + "log\"` with no separator in between. The `LoggingRule` matches only the literal logger name "DalteRen", so per-job loggers never reach the file target. I will add the separator and use "*" for the rule pattern. I still need to check that the file the target writes for a job is the one `FilePersistenceService.GetSystemFilePath(ApplicationConstant.Logs, jobId, ApplicationConstant.LogFileExtention)` returns. The test depends on that match, and it probably holds only once the path is fixed. If `AppPath` already ends in a backslash, the doubled separator should be harmless on Windows.

The existing test only wrote a made-up `import.log` and checked the zip on disk. It never showed that a real job's log gets in or that anything is sent. I will rewrite it to run a small invoice `BulkImport` and wait until `ProcessedCount` reaches `TotalCount`. It then collects that job's log by its path, encrypts, compresses, and uploads to a `StoringReportServer` rooted under the test app folder. The older `AnIssueReportIsCollectedEncryptedAndZipped` test in the other fixture then covers nothing new, so I will drop it along with its now-unused usings.

The test should pin down six things. `UploadData` returns a non-null result. The server stores exactly one report. The request line is `/api/services/app/Home/CrashReport?IssueFile=` followed by the zip's file name. The body, once its quotes are trimmed and it is base64-decoded, opens as a zip. Inside that zip I expect the key file, the host-info `.aes` entry, and `<jobId>.<ext>.aes` for the job log. The extracted history entry must not contain the job id in the clear. The host-info check stays because it needs no Windows calls, unlike the system-information file.

The zip path may contain backslashes, so I normalise them before taking the file name, the same way the old test did when reading the archive. I read the stored report by splitting on the first blank line into request line and body. The `using` on the server keeps it from outliving the test.